When a session runs with search engines or an add-in, several things are missing. The session's own search-engines file is not guaranteed to exist, so a new session can start without the engines configured at the time. The selected add-in never reads its input file before it emits URLs. Its results are never saved when the session closes, so add-in output is lost. Sessions should keep the engines they started with and keep the add-in's results.

Right now, when isUseSearchEngines or isUseAddins is set, the start code builds SearchEngines straight from SearchEnginesFileForSession(sessionGuid). Nothing puts that file in place, so a new session probably gets no engines. The session should snapshot the global SearchEnginesFile on first start and then keep using its own copy. If the per-session file already exists, as when a session resumes, I must not overwrite it. The copy happens only when the file is missing. Then the add-in matching ActiveAddin is picked, but its UrlEmitter is used without ParseInputFile being called first. I call it once the add-in is chosen and before any URLs are emitted.

On the closing side, CloseSession only saves the active session and closes storage. I add a SaveResultsData call for the selected add-in and then null it out, so a second close does not save twice. This goes before storageController.CloseSession, in case saving needs storage still open. Tests should check three things. A fresh session gets a copy of the global engines file, and a resumed session keeps its own copy. The input is parsed before URLs are emitted. Results are written exactly once on close.